The project no longer builds against the updated NAudio 3 package. The WASAPI capture callbacks in the realtime audio classes no longer match the library's data-available delegate, and the NAudio.Wasapi namespace import no longer resolves. Mic, app and monitor capture need to compile and run again.

ConversationAudioOutput subscribes OnMonitorData, which takes a ReadOnlySpan<byte> and AudioClientBufferFlags, as the capture callback. It also imports NAudio.Wasapi. The newer NAudio 3 delegate probably also passes the device position and the QPC timestamp as two longs, and the namespace appears to be gone, with AudioClientBufferFlags now reached through NAudio.CoreAudioApi. Both mismatches break the build. I'm matching the new signature by adding long devicePosition and long qpcPosition. I'm not wrapping the handler in a lambda, because adapting the signature directly keeps the subscription unchanged and the body untouched. The new parameters go unused for now, and the existing single read of the monitor field still guards against a concurrent StopMonitorLocked.

The same change has to happen in AppAudioCapture, ConversationMicCapture and the other OnDataAvailable handler, and the stale using needs to be dropped everywhere. I should check that no other file still references NAudio.Wasapi. A test should probably confirm that mic, app and monitor capture still deliver buffers end to end, and that callbacks arriving after stop are still dropped.